The code has casts that do nothing, such as casting the result of Instantiate to GameObject in cIdentikitObject and numeric casts in other screens. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In cIdentikitObject, both branches that spawn the item call Instantiate( itemPrefab, parent, false ) and wrap the result in a (GameObject) cast. One branch parents to root.m_Transform and the other to m_Transform. If itemPrefab is typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I drop it and keep the parent argument, the false flag and the local transform setup exactly as they are. I still need to confirm the declared type of itemPrefab, because if it were Object the cast would be needed and the code would stop compiling.

The same cleanup covers other screens. There I remove float and sbyte casts where implicit conversion already gives the same value and type, in SetText arguments, analytics amounts and reward maths. Behaviour should not change, so I don't need a new test. A successful build with the warnings gone is enough, plus a check that spawned items still sit at their expected positions.